The data adapters in claDataCubeConso still declare their parameters with the old eDataType member names Long and Char. The shared data layer now exposes a single, provider-neutral set of type names. The other data classes are being brought in line with that set, so this class needs the same treatment. Otherwise it drifts from the shared vocabulary, or stops building once the old names are gone. The consolidation detail and list adapters should declare the same logical types as before: 64-bit identifiers and character codes and labels. Their behaviour against the consolidation table must not change.

Right now claDataCubeConso builds four adapters against L_Remanent.Table_Consolidation: omUpdate_Detail_Conso, omFill_Detail_Conso, omFill_Liste_Conso_parEnv and omFill_Liste_Conso_parTable. Every parameter is declared through the AddSelectParameter, AddWriteParameter, AddInsertParameter or AddWhereParameter helpers. The eDataType argument is always eDataType.Long for the numeric keys (Champ_Conso, Champ_Id_env_source) and eDataType.Char for the textual fields (Champ_cod_parent_source, Champ_cod_source, Champ_Code, Champ_Libelle, Champ_id_env_consolidante). The SQL text comes from the L_Remanent.Requete_* constants, and BuildWriteCommands is called on the update adapter.

The problem is naming, not logic. The data layer's eDataType is being moved to one consistent set of names. Elsewhere, SqlDbType_Int becomes Integer, SqlDbType_VarChar_100 becomes String, SqlDbType_DateTime becomes Date, Int32 becomes Integer, Numeric becomes Decimal, and lower-case spellings such as eDataType.integer are normalised to Integer. Under that scheme the counterpart of Long is Bigint and the counterpart of Char is String. This class still uses the old spellings, so I am updating it to match and not leaving it as an outlier.

I am keeping the mapping one-to-one, by logical meaning. Long means a 64-bit identifier, which is Bigint. Char means a textual value, which is String. I considered narrowing Champ_Conso to Integer to match what other classes do for their ids. That would change the width of the parameter and risk truncating existing consolidation ids, so I am not doing it. Champ_id_env_consolidante is a case worth flagging. It is declared Char today, even though Champ_Id_env_source, which is an environment id too, is numeric. I am carrying that over as String and not correcting it here. Changing its type would alter how the write command binds the value. Whether it should really be Bigint needs a look at the column definition, as a separate question.

All the other arguments stay exactly as they are: parameter names, the *_TYP source columns, the False flags, the SelectText assignments and the BuildWriteCommands call. The only thing that moves is the eDataType member. The same field must get the same type everywhere it appears. Champ_Conso, for instance, shows up in select, insert and where on the update adapter and again in two fill adapters, and all of those should read Bigint so the generated commands stay consistent.

Beyond this file, any remaining use of eDataType.Long or eDataType.Char in the project probably needs the same rename. That matters especially if those members are being dropped from the enum. How the data layer maps Bigint and String onto each provider's native types also needs a check, so that the String parameters bind the same way Char did. That includes any fixed-length or padding behaviour on the consolidation code columns.

A test should cover the round trip. Insert a consolidation detail row through omUpdate_Detail_Conso with a Champ_Conso and Champ_Id_env_source above the 32-bit range and non-empty source codes. Then read it back through omFill_Detail_Conso by Conso and Libelle, through omFill_Liste_Conso_parEnv by environment, and through omFill_Liste_Conso_parTable by Conso. The test should confirm that the ids come back intact, that the text fields compare equal, and that update and where clauses still match the row.